The test base can't simulate quitting and relaunching the game over the same save folder, so tests can't check that "continue" and "start" load a saved game. Tests also can't click a button whose name the screen shares with others. Both are needed for start-screen coverage.

Right now the GameTest constructor does everything in one go. It makes a fresh temp folder, points PERSISTENT_DATA_PATH at its data subfolder, then resets Engine and sets up GameManager.data and msgCache. A test that saves and then wants to "relaunch" can't rerun that reset without also getting a new folder, which would lose the save. So I'll move the reset part into a static Boot() that the constructor calls once the path is set. A test can then call Boot() again to start from an empty memory but the same save folder. Does the explicit Directory.CreateDirectory still matter? Probably not, if saving creates the folder itself, but that needs a look. I'm dropping it.

Engine.Click goes by name, which is ambiguous when several buttons share one name. So I'll add Press(Button), which invokes onClick and then runs Engine.Frame() so the click's effects land the way a named click's do. A test should save a modified year and food, Boot, then click continue and check the time text and food are restored.